The detailed sales listing by transaction has no automated check. Nothing today confirms that opening it from the menu, choosing the by-transaction presentation and printing produces a report with the day's sale in it, with the right group label, article and net amount, the company header, and a row reaching the viewer. I want a test covering that path, like the existing one for the sales book, so regressions in this report get caught. Adding it should not mean copying the whole dialog-driving boilerplate once more.

The sales book test drives its dialogs by hand. It sets Cajas.Dialogo to a handler that tells frmLibroVEN apart from rpLibroVEN. For the listing form it queues a BeginInvoke that clicks btImprimir and then closes the form. For the report form it copies the dataset tables, reads what the viewer shows through Mostrado, sets a flag and closes. The test then calls Pulsar on the menu item and Esperar on the flag. Only the two form types, the menu item, the button and what gets captured are specific to that report.

I want the same kind of test for the detailed sales listing, frmListadoDetalleVentas, which opens rpListadoVentaPro. Copying the handler would give a second near-identical block, and every later report would add another. So I'll pull the pattern into a generic helper, Imprimir(Of F, R). It takes the menu, the BarItem to press, a function that receives the listing form and returns the Button to click, and an action that inspects the report form. Having the first callback return the button rather than click it lets each test set its options on the form before the click. The detailed listing needs that, because it has to set cmbPresenta and Combo1 first. The click and the close stay inside the helper. Dispatching on TypeOf with the generic parameters keeps the handler identical to what each test writes today.

One behavioral detail I'm tightening: the check on the report form runs inside Try/Finally, so the flag is set and the form closed even if the check throws. Otherwise a failure while copying tables would leave Esperar waiting and the report window open. The existing sales book test moves onto the helper unchanged in substance. It presses rbtLibroVEN, clicks btImprimir and copies LibrVen and Cabecera as before.

For the new test's data, the listing probably joins VENCOM with SUFAC_1. I insert one VENCOM row for branch '001' dated today: document 7, invoice 15, transaction 201, TIPO_PRO 1, article P0001 with quantity 2, employee '00001' and client PEDRO PEREZ. I also insert a matching SUFAC_1 line with a net of 116. Whether the report keys SUFAC_1's NRO_FAC on VENCOM's NRO_DOC is something I infer and still need to confirm in the listing's query. Before clicking print I set cmbPresenta to index 1, which I expect means by transaction, and Combo1 to index 0. I still need to check that those indices mean what I assume.

The test should pin down three things. VENTAPRO has exactly one row, whose Grupo is the transaction label for direct sales, with Cod_Arti P0001 and Net_Arti 116. Cab_Arti has exactly one row, whose Nom_Suc is the demo company name. The viewer reports one row for the "DataSet2 - VENTAPRO" data source. Asserting Single on the header also catches duplicated header rows, which the sales book test doesn't check.

Beyond this file, I need to confirm that menu.rbtDetalleVta is accessible from the test and opens frmListadoDetalleVentas. I also need to confirm that cmbPresenta, Combo1, btImprimir and rpListadoVentaPro.dsListadoVentas and ReportViewer1 are reachable members. If any are private, the project's visibility has to allow it. That is probably already the case for the frmLibroVEN members used here.